Auto-configuration breaks in several places once it is run and saved. A slot with ten or more stored commands reads back a different command count depending on which reader loads it. Per-slot results reach EventCenter but are not kept for later lookup. Saved configurations do not reliably end up in the auto-config folder. A configuration should run, save and read back the same way every time.

The slot's TOTAL count is written by SaveSlotAutoConfigCmd with {0:X2}, so it is hex. The slot-loading reader that the existing comments call LoadAutoConfigCmd parses it with base 16. GetSlotAutoConfigCmd parses the same key as decimal, and its own comment admits the difference. Below ten the two happen to agree. At 0B, which is eleven, the decimal parse fails. At 10 it reads back as ten instead of sixteen. I'm making GetSlotAutoConfigCmd parse with base 16 to match the writer, not changing the writer to decimal, because existing files already hold hex counts. The comment that describes the disagreement can then go.

In the run loop, each slot's result object gets its SlotStatus and goes straight to EventCenter.OnAutoConfig, but configArr[slot] is never assigned. Anything reading configArr after the run probably sees empty or stale entries, so I store o before raising the event. Saving calls ini.Save(file) with only the file name, so where the file lands depends on INI.Save and probably not on the folder the readers use. Prefixing autoConfigPath fixes that. A test should write a set under Document.autoConfigPath that includes a slot with TOTAL=0B and eleven commands. It should run and save the set, then read it back through both readers and check that the counts match.